When a wired torpedo skill replay has no booster object for some torpedo, the booster list falls out of step with the torpedo list. Boosters then attach to the wrong torpedoes, or the replay hits a bad index or null reference. Each torpedo should keep its own booster slot, and a missing booster should simply be skipped.

Right now the booster object is added to m_BoosterObjectList only when one is actually created. If creation is skipped for a torpedo, nothing goes into the list for it. The launch coroutine assumes torpedo i pairs with booster i, and the code says so in a comment. So a skipped booster shifts every later booster onto the wrong torpedo, and near the end m_BoosterObjectList[i] can run past the list's length. I could look up boosters some other way or stop relying on index pairing. But the pairing is the design the comments state, so the smallest fix that keeps it is to push a null entry in the else branch. That keeps both lists the same length and order.

With nulls in the list, every place that reads it must allow for them. The cleanup loop that reparents boosters to myTransform and deactivates them needs to skip null entries. The launch loop should activate only the boosters that exist. I should check for any other reader of m_BoosterObjectList. A test should play a replay where one of the middle torpedoes has no booster. It should confirm that the other boosters show on the right torpedoes and that launch and cleanup finish without errors.